When an insert into a lookup (LOV) table fails, the import retries with 0, 1, 2… prefixed to the key, whatever the cause of the failure. That only makes sense when the key already exists. A failure from some other cause, such as a bad value or a constraint, should not trigger renamed retries that could insert a changed key or hide the real error.

Right now, when the first insert fails, the code enters a loop. The loop builds retryvalue by putting time in front of a truncated importvalue, and it runs while the number's length is no longer than the value's length. Nothing checks why the insert failed, so every failure gets the same treatment. I want to limit the retries to the one case they fit: a key that is already taken. Before the loop, I'll run a count(*) on lovTable where compareField equals importvalue, using a parameter. The loop then runs only if that count is above zero. Parsing the OleDb error text would depend on the provider, and the existing connection cn can answer this query directly.

If the count query itself throws, keyTaken stays false. The loop is then skipped, and impteraOK and success stay false, so the row counts as failed rather than being retried blindly. A test should check two things. An insert that fails on a duplicate key still yields a prefixed key. An insert that fails for another reason on a key not in the table makes no retry inserts.